In GetContainer, the local variable that holds where the physics container gets spawned is called `temp`. That name says nothing about what it is for, so the spawn logic is harder to read. It should have a descriptive name, and spawning must behave exactly as it does now.

The method finds the "HeliControl" object and gets its PlayerController. It copies that controller's transform position into a Vector3 called `temp`. It then sets y to this pickup's height plus 6.5, and uses that vector to instantiate the ContainerPhys prefab with this object's rotation. The result is added to `pt.missionObjects`. The comments already explain the position, but the variable name `temp` gives no hint, and a reader has to trace it to see that it is the spawn point. I'm renaming it to `spawnPos` everywhere it is used in this method.

It is a local variable, so nothing outside the method can refer to it, and no other file needs to change. Behaviour stays the same: x and z still come from the player, y is still the pickup's y plus 6.5, and the same prefab path and rotation are used. I'm leaving `tempPc` alone to keep this change small, though it probably deserves a better name too. A test, if any, would only confirm that the container still appears 6.5 units above the pickup, under the player.